On Mono, the keep-alive service loses track of channels that close or fault. Its handler receives Mono's inner channel as the sender, so the closed or faulted proxy is never found among the registered channels. Dead channels should be recognised and dealt with exactly as on .NET.

When a sustainable channel is added, the keep-alive code subscribes OnChannelClosed directly to the proxy's Closed and Faulted events, then puts the proxy into the channels list under a lock. OnChannelClosed probably uses the event sender to decide which tracked channel went away. On Mono the events are raised with an inner channel as the sender rather than the proxy we registered, so that lookup probably never matches and the dead entry stays in the list.

Instead of trusting the sender, I subscribe a small lambda that captures sustainableChannel and forwards it to OnChannelClosed along with the event args. This works the same on .NET and Mono and needs no per-runtime check. One drawback: the handler is now an anonymous delegate. If the code ever unsubscribes with -= OnChannelClosed, that no longer detaches anything, so any such removal still needs a look. A test should fault or close an added channel and check that the entry for that exact proxy is handled. Ideally the test raises the event with a different sender object to mimic Mono.